Entering points through the popup keypad and pressing 확인 sends the request right away on the UI thread. The form freezes until the server answers, and the buttons stay clickable the whole time. Confirming should behave like pressing the accumulate button, with the request off the UI thread and the buttons locked. Separately, error responses from the URL request are never closed.

Right now the Confirmed handler on the input popup stores the digits in currentPoints, updates btnPoints.Text, and calls PerformSetting directly on whatever thread raises Confirmed. The existing comment says so, and it also says this path does not disable the buttons the way the accumulate button does. That is the cause of the freeze and of the window where buttons can be pressed again. Rather than copy the disable-and-background logic into the lambda, I'll call BtnAccumulate_Click(null, EventArgs.Empty). The handler has to tolerate a null sender, which I should check. This keeps one path for locking and unlocking. A test should confirm that right after 확인 the panel is still open and the "▲" button is disabled, and that the earn request still goes through with 1500.

In the non-success branch of the URL request, the response is read for its status code and then dropped. I'll close it before showing the MessageBox so the connection goes back to the pool. Otherwise later requests can probably stall waiting for a free connection.